When the importer can't find a native family in the document, that native's import status still says the family exists. Any native whose family never loads should keep its unloaded status, so the layout reports accurately which natives came in and which did not.

Right now the native-family loader sets `native.ImportStatus = NativeImportState.FamilyExists` before it even checks whether the `FilteredElementCollector` found a family named `native.FamilyName`. It only branches on `family == null` after that. So when no family is found, the status already claims the family exists. If the `.rfa` file is missing, or loading fails, some paths probably return or fall back without overwriting the status, and the wrong value sticks. The fix is to set `FamilyExists` only in the branch where the family is found, and let the not-found branch start from whatever status the native already has. Later steps in that branch still set their own status, and I need to confirm each one still does.

For the test, asserting on `InstanceList[2]` alone is too narrow. I'll assert the status of every instance in order: the two fallback instances stay `Unloaded`, and the third is `MissingMaterials`. While I'm in here, I'll add a `System.Collections.Generic` using so `LoadMaterialFamilies` can write `List<string>` without the full namespace.